The data-layer tests for calls do not yet cover two things that ContCalls and ContCall do every day. The first is reassigning a call to a different group and analyst. The second is adding a note to a call and then amending it. Either path can break without any test failing: a call could stay counted under its old group or analyst, or a note amendment could be lost. I want tests that reproduce what those screens do against the real stored procedure and the notes adapter. They should confirm that the call moves and that the note edit, including who amended it, is saved.

CallsDataTests already builds calls through NewCall, reloads them with LoadCalls, and counts rows with CountOf over the GroupCalls and AnalystCalls tables. The link and attachment test also shows the pattern of filling a DSCall. So I can write both scenarios with the helpers the fixture already has. What the tests lack is any path that changes an existing call's ownership or edits a note once it exists.

For reassignment I follow ContCalls.reassign_Click closely rather than updating the row through the adapter. I run the ReassignCall stored procedure as a StoredProcedure command on the calls adapter's own connection, with @CallGroupID, @CallAnalystID and @CallID. I open and close that connection by hand and call ExecuteScalar. Using the adapter's Update would test something else and could pass while the procedure is wrong. After reloading I check that row 0 shows "Support" and "Jo". That assumes the seed data maps group 2 to Support and analyst 2 to Jo, which I should confirm in the fixture setup. I also check that the group and analyst counts move from 1 to 2. The count keys are decimal (1D, 2D), which I take to match the column type CountOf compares against.

For notes I act as ContCall does. Add Note inserts a blank note at once and the screen moves to the last row. Update Note then edits that row and calls Update on the table. I insert a first note by Administrator and a blank one by Jo. I fill the table, take index 1 as the last note, and assert that it is Jo's. That depends on Fill returning notes in insertion order, which the screen's MoveLast also relies on, so it is worth pinning down here.

Then I set NoteDescription, AmendAnalystID and AmendDate and call Update. After a fresh Fill I assert that the first note is unchanged, the second reads "Rebooted", and AmendAnalystID is 1. Checking the first note guards against an update that touches the wrong row. No production code should need to change; these tests only lock down current behaviour.